When a customer return (document type 663552) is entered in the invoice form and saved, its lines are not stored with the opposite sign to a sale, so the returns list does not show the return's total as a negative amount. Reopening a return from the list and saving it again from its Print button also needs to behave: the lines should come back as they were entered, with positive quantities and total, and the return should be stored and posted once rather than having its debt posting repeated. Stock and debt figures depend on returns carrying the right sign.

The existing test for job 29 enters two returned lines through the form the return header opens (storno) and saves them with Save. It then checks the returns list between the chosen dates and expects the row for the customer's account to show 354 in column 9. It also checks that two rows of type 663552 sit under one FID and that mat_promet carries -354 in MatProm_Dolzi. So the debt side is already negative, while the stored stock lines and the list total are positive. That mismatch is the problem: a return reads like a sale in mat_stavki_out, and the sum of Mat_Stavki_Out_Kolicina for the customer comes out positive.

I want the sign flipped in one place, the routine that writes a mat_stavki_out line. When Out_TipDok is "663552", it negates the quantity, the prices with and without VAT, both discounts, the sale prices, both amounts, the VAT difference, and plan_Iznos before the insert. Doing it there rather than in the Save handler means every way of saving a return gets it: Save, and the Print path on a reopened return. The user keeps typing positive lines. Reopening is handled by Update_Storno_Mbushe_DG, which I expect to turn the sign back when it fills the grid. That step still needs a look, and the test will pin it down.

The second gap is the StornoUpdate branch. It calls Incizo_BTN_F9 and then posts the cancellation pair with the total negated. As far as I can tell it does not first remove the return's earlier posting the way Save does, so saving a reopened return from Print would probably post its debt reduction a second time. I add a call to Promet_Delete_Old with Par_OldFID and the account in txt_PR1_konto right after Incizo_BTN_F9, so the old posting goes before the new one is written.

Edge cases. Only type 663552 is affected; ordinary sales keep their sign. Identifiers such as the customer, Klient_ID, SubKupuvac and the purchase prices passed to the routine are not negated. Reopening depends on the article rows existing. The test data has no articles of its own, so the test now inserts T9206 and T9207 into art with retail prices of 100 and 118 with VAT, and deletes them in the Finally block.

The test should pin several things down. The returns list row shows -354. The stored quantity sum for the customer is -3. The return is reopened the way the list's update button opens it: Par_llojForme is "StornoUpdate", and the point of sale, dates, document type, numbers, customer, old FID and description are taken from the list row's cells. The reopened grid must show quantities 1 and 2 in column 4, and VV_Vkupno must be 354.

Then I press Btn_Print. A WinForms timer closes any visible MatEX_Prodazba_Print window so the click does not block, and the test asserts that the dialog actually appeared. After that there are still exactly two 663552 rows under one distinct FID. The quantity sum stays -3, Mat_Stavki_Out_IznosSoDDV sums to -354, mat_promet for 663552 remains -354 rather than doubling, and no messages are raised along the way.